The item-drop code in the werewolf boss, like similar code elsewhere, repeats lookups such as `itemObject.gameObject.GetComponent<...>()` on values that are already a GameObject or Transform. The repetition is noise that hides what the code does. It should be removed without changing any behaviour.

In `WerwolfBoss`, `itemObject` is already a `GameObject` returned by `Instantiate`. Calling `.gameObject` on a GameObject just returns the same object, so each `itemObject.gameObject.GetComponent<RectTransform>()` is an extra hop that does nothing. The same pattern shows up in `Enemy`, where `go.gameObject` is used. It also appears as `transform.Find(...).transform.gameObject` in `CharacterSkillSystem` and `transform.transform` in the bullet code. In every case dropping the redundant accessor gives an identical result.

I'm keeping this edit purely mechanical. The drop method in `WerwolfBoss` also sets `position` twice, sets `localPosition` to a world position, and reassigns `transform.position`. That is suspicious, but changing it would alter behaviour, so I leave it for a separate look. No test should change, because nothing observable changes. It's worth quickly checking in play that dropped items still appear at the boss's position and just above and below the enemy's position with the same size and scale.